The record tests that type into the password grid are unreliable. They use SendKeys plus DoEvents, which does not deliver keystrokes to the forms the way a real user's typing does, so the add and edit tests do not show what a user would see. The tests should drive the grid with real mouse clicks and keyboard input on the display. Counting records should also stop depending on the grid's new-row flag.

Right now AddRecord_TypedRowIsKeptInTheDataSet activates Main, sends ^r and then "Bank{TAB}jo{TAB}secret{ENTER}" through SendKeys.SendWait, and calls Application.DoEvents once. EditRecord_ChangeIsNoticedOnNew does something similar. It focuses the grid, moves to the "Bank" row, sets CurrentCell to column 1 and sends "ann{ENTER}". The trouble is that DoEvents does not pass keys through the forms the way the program's own message loop does, so keystrokes can be lost or land in the wrong place. I plan to use a shared TypeInGrid helper in AppTest. It clicks the cell's display rectangle with xdotool, then runs each xdotool key or type command and pumps a real message loop between them. The Pump that TrayTests has, which is a DoEvents-and-sleep loop, moves into AppTest and is rewritten to call Application.Run on an ApplicationContext that a timer ends. That lets input reach the forms the way it does when the program runs normally.

The tests can then state what to type as xdotool commands: "key ctrl+r", "type Bank", "key Tab", "key Return". For the edit test, clicking row 0, column 1 replaces the manual focus and CurrentCell setup. I am also moving GridRecords away from row.IsNewRow. It now counts rows whose first cell is not Nothing. I am making the matching change in GridNames and in Focus, and the tray test's count becomes a check that the first row's first cell holds "Bank". The tests should still pin the same outcomes: after adding, the first data row holds Bank, jo, secret and dsPassword.HasChanges is true; after editing, choosing New asks "Passwords file not saved. Do you wish to continue?" and the Username is "ann".